The in-database tree analysis breaks when the third (binned) variable has no lower limit on its top bin, as when the whole range falls into a single bin. The query builder then asks for a limit past the end of the limits array and fails instead of producing a condition. Separately, bin bounds are written into the SQL conditions and range labels using the current culture, so on machines with a comma decimal separator the generated SQL is invalid and labels are inconsistent. Queries and labels should work for the single-bin case and be culture-independent.

Both the SQL condition for the third variable's bins and the crosstab range labels are built from `lower_limit` and `originLimits`. When `lower_limit` is NaN, the builder assumes this is the bottom bin and writes a "<= upper" condition using `originLimits[n]` (or `originLimits[x]` in the second place). When the index equals `originLimits.Length`, it writes a "> lower" condition. Those two assumptions collide when there is no lower limit and we are also at the top index. In that case the upper bound lookup reads one past the end of the array, which throws. This probably happens when there are no cut points at all, so the bin covers every value.

That bin has no bounds, so the right condition is "any value", and in SQL that means the column IS NOT NULL, using the same `Queries.LDelimiter`/`Queries.RDelimiter` quoting as the other branches. I'll put this check ahead of the existing NaN branch in both builders. The first builder uses `n` as its index and the second uses `x`. I could guard by checking the array length up front instead. But the ternary chain already branches on exactly these two facts, so adding the combined case first keeps the bin logic in one place. The existing branches stay untouched for every other bin.

The second builder also calls `string.Format` without a culture, for example "{2}{0}{3}<={1}" with a raw double. On a locale with a comma decimal separator, that emits something like 3,5 into the SQL, which the database reads as two values or as a syntax error. The first builder already formats with `CultureInfo.InvariantCulture` and "G". So I'll pass `CultureInfo.InvariantCulture` to each `string.Format` in the second builder, and I'll do the same in the new IS NOT NULL branch for consistency. For the crosstab labels in column 5, the top-bin label gets the invariant culture with a "G" format for the lower bound. The other label formats `lower_limit` and `originLimits[x]` with `ToString("G", CultureInfo.InvariantCulture)` instead of the bare `ToString()`. The "-Infy" and "Infy" markers stay the same.

Edge cases follow from this. The top bin with a real lower limit still gives "> lower". A bottom bin with no lower limit and a valid upper index still gives "<= upper". Middle bins keep the "> lower And <= upper" form. Values that need many digits or exponent notation now render the same way regardless of locale. I should also check whether anything else builds conditions or labels from these limits with the current culture, such as the non-Hive path mentioned in the nearby comment.

Tests should cover two things. First, a third variable with no cut points should produce an IS NOT NULL condition with the delimiters and no exception. Second, with the current culture set to one that uses a comma decimal separator, fractional limits should appear with a dot in both the SQL conditions and the "(a,b]" labels.